The mole mine screen misbehaves in two ways. When a touch leaves a free mine, the animation replays on the wrong object instead of the mine just handled. Rebuilding the reward icons leaves the old icons on screen alongside the new ones. Both should be fixed.

In the touch-exit handling, the code looks up a mine into a local `temp`. When that mine's state is `kMoleMineStateFree` it replays the animation, but it calls `playAnimation` on the `moleMine_` field rather than on `temp`. That field probably refers to some other mine, or to whichever one was last set. So the free mine the touch actually left does not replay, and another mine may replay in its place. I'll call the animation on `temp`, since the state check already reads from that object.

In the reward rebuild, `removeOutPutTag_` is reset to 0, but `outputSpritesArray` is never emptied. The previous icon GameObjects stay alive and the new ones are appended after them. Before building the rows I'll `Destroy` each old entry and then `Clear` the list, so the count and layout start fresh. I need to confirm nothing else holds references to those sprites. A test should check that after two rebuilds the list holds only the current `count` icons. It should also check that leaving a free mine animates that same mine.